The feat shop item template's calls no longer match the signatures they are built against. The card-chip lookup and the icon template's SetData have both changed shape. The feat shop should build again and behave as it does now: the same icon and name, and the same chip preview.

Right now the template calls DBManager.GetDBCardChip().TryGetDBCardChipData with an out argument. The lookup now takes the chip data by ref. The other chip users, PrestigeTemplateControl, DailySignInReardIconTemplate and ChipExchangeComponent, are switching to ref in the same way. Here `data` is already built with new DBCardChipData() before the call, so passing it by ref needs no extra setup. The result stays guarded by the if. On a failed lookup the preview window is still opened and labelled but shows no card, exactly as the comment says.

_IconTemplate.SetData now wants a second string argument. What that string means is unclear from this call site, and I still need to check it in the icon template's class. Passing string.Empty should keep today's behaviour without inventing a value. ItemName is still read right after SetData, so I should confirm that the name is still filled in when the string is empty. A test should check that chip items with a known param1 preview their card, that an unknown chip ID opens an empty preview, and that the item name still comes through.